Calling SetParametricEquation on a freshly created ParametricLineEquation3D throws, because the backing list of equation parameters starts out null. A new instance should accept an equation straight away, without the caller first having to supply an empty parameter list.

Right now _equationParameters is declared with no initial value, so EquationParameters hands back null until someone assigns a list. SetParametricEquation calls Add on it straight away, and on a new object that throws. The existing comment already admits the throw. The fix I choose is to initialise the field to an empty List<double> at its declaration. That fixes every entry point at once. I don't add a null check inside SetParametricEquation, since that would only cover the one method. The append behaviour on repeated calls stays as it is, because CheckPointIsOnLine reads parameters by fixed index. I'll reword that comment so it mentions only the append.

The branch that returns null still has a comment saying null means no equation has been set. That's no longer true. Null can now only come from a caller explicitly assigning null through the setter, so I'll update that comment. Callers elsewhere that treat a null result as "not set yet" probably need a look. A test should construct an instance, call SetParametricEquation, and assert that it doesn't throw and that the list holds the six values in the order dx, x1, dy, y1, dz, z1.